The expiry-screen capture tests each repeat the same long setup: a new player logs in, wins quest 101, loads the experience screen and clicks through the rewards until the capture offer appears. That duplication makes the tests noisy and easy to let drift apart. The test base classes have a similar problem: the check for whether an object is visible re-implements the "Root/Child" path lookup that the object finder already does. I want each piece written once, with the tests and helpers behaving exactly as they do today.

Both WithNoRuneLeftTheRuneShopOpensAndAMissedCaptureGoesToTheMap and SkipLeavesWithoutCapturing begin with the same six calls: NewPlayer, LogIn, EndQuest(101), Load("ExpScreen"), a Click on ButtonSeeRewards and then a ClickWhenShown on the same button. Only after that do they diverge. I will move that prefix into one private helper in the test class, documented as reaching the capture offer after a won regular quest. Both tests then call it and go on from there. EndQuest stays as it is, and the helper only calls it.

In the base classes, GameTest.Find splits the path on the first '/', finds the root with GameObject.Find and the rest with transform.Find, and asserts at each step. PlayerTest.Visible cannot use it, because it has to return false for a missing object rather than fail, so it copies the split and lookup. I will add a non-asserting Lookup to GameTest that returns the Transform or null. Find becomes Lookup plus a single assertion, and Visible becomes Lookup plus the activeInHierarchy check. One small difference: a missing root in a multi-part path will now report the full path in the message, not just the root name. That is arguably clearer. The null-conditional operators work here because GameObject.Find and Transform.Find return plain null when nothing matches.

The edge cases to pin down are a path without a slash, a missing root and a missing child. Visible must return false for the last two, and Find must still fail with "No object". The two capture tests should pass as before, and that confirms the shared setup still leads to the capture screen.